After filtering highlights by category in this test, the assertions check the first annotation's type and text before checking how many items are left. A wrong count shows up as a confusing type or index failure. The count should be checked first, and the first item's text plainly.

The test gets the collection, asserts the first annotation's text is "alpha", and then calls FilterHighlights with an ArrayList holding a MNavTreeItem for green and a source item from MBookshelfBrowse. Right after filtering, it wraps GetAnnotation(0) in Assert.IsType<MAnnotation> and reads NoteText, and only then asserts Count is 1. If the filter leaves the wrong number of items, the first failure is about the element's type or an empty collection, not about the count. That hides the real regression. The earlier assertion calls NoteText on GetAnnotation(0) directly, so the IsType wrapper is probably redundant here.

I'll assert Count equals 1 first, then check that GetAnnotation(0).NoteText is "alpha", matching the unwrapped form used before filtering. I'm keeping the text check rather than dropping it because it confirms the surviving item is the green highlight. The test should pin down that filtering by a highlighter category keeps exactly one item and that it is "alpha". The migration assertions that follow stay as they are.